The protocol config parsers decode the flag byte with bare numbers: 2 for hexadecimal output and 1 for reversed order. Nothing ties these bits to the shared option definitions, so the meaning is unclear and can drift between parsers. They should read the same named options everywhere.

In this A6 parser the flag byte is tested with literal masks. HexadecimalOutput is set from bit value 2 for every config type, and ReversedOrder from bit value 1, but only when CType is UId. The B1 and A3 parsers repeat the same literals, one as 2/1 and the other as 0x02/0x01, and each also reads ReversedOrder for DOORMANDF. I want every parser to mask with the shared Base.Options values (HexadecimalOutput and ReversedOrder), cast to byte, so that the bit meanings are defined in one place. I am keeping the test inline as a masked comparison against zero rather than adding a helper. That way the change stays mechanical and easy to review across all three files.

This assumes Base.Options.HexadecimalOutput is 2 and ReversedOrder is 1. I still need to confirm those values before relying on them, and also check that the enum fits in a byte. The A6 behaviour should stay as it is: ReversedOrder is read only for UId, and DOORMANDF keeps its default. Tests should decode flag bytes 0, 1, 2 and 3 for UId and Sector and assert both properties. They should also check that A6 ignores bit 1 for DOORMANDF.